Reading material calculation data makes more database round trips than it needs. A single line is read and then read again by id before it is returned, and materials are found with predicate queries where a plain id lookup would do. Results and access checks should stay exactly as they are.

In the single-line getter I already hold `line` before the job access check runs. Probably the material is found from `line`, and `material?.JobId ?? request.JobId` then picks the job to check. After the check, the method calls `Db.SingleByIdAsync<MaterialCalculationData>(request.Id)` and reads the same row a second time. I'll return `line` instead. `ResolveAsync` with `JobAccessCheckRequest` still runs before anything is returned. I need to confirm that nothing between the first read and the return changes the row. If `line` can be null, the caller still gets null, just as the second read would have returned.

In the `MaterialDatasRequest` getter and the `MaterialDataAddLinesRequest` put, `Db.SingleAsync<MaterialCalculation>(x => x.Id == ...)` becomes `SingleByIdAsync`. Both calls key on the same id, so the result is the same. A missing material still comes back null, and the job id then falls back to `request.JobId`. Tests should cover three things: the returned line matches the stored row, access is still checked against the material's job, and a missing material id still uses `request.JobId`.